The Google provider is being renamed: its AI provider enum value is now Gemini rather than GoogleAI. The context-notes prompt builder still refers to the old name, so it will not compile. It also needs to keep giving Gemini the Markdown-heading framing for both the initial notes and the updated notes. That framing is the same as every other prompt builder now uses for Gemini.

ContextNotesPromptBuilder picks a framing for each provider with a switch on AIProviderType. OpenAI gets XML-style tags such as tarefa and saida. The Google case gets Markdown headings: "# Tarefa", "# Saída" and, when updating, "# Notas atuais". Anything else gets plain text. Both switches still name AIProviderType.GoogleAI. The other builders (BatchPlan, ComplianceVerification, DocumentReview) now match on AIProviderType.Gemini. So the enum member has probably been renamed, and the old reference breaks the build.

Keeping an alias member would leave two names for one provider, so the clean fix is to switch both cases to Gemini. The strings stay exactly as they are, because only the case label changes.

One thing to watch: the default arm never throws. If I missed a case, Gemini would silently fall back to the plain body instead of failing, so the compile error alone won't catch every slip.

A test should pin down three things for both builders here. Gemini's output starts with "# Tarefa". The OpenAI output is unchanged. Some other provider still gets the plain text. I still need to search for any other remaining GoogleAI references, for example in settings or saved config.